Callers across the game UI and gameplay scripts reach the shared managers through the generic singleton base class, for example XcSingleton<GameInfoMgr>.Instance or MonoSingletonBase<UIPlayDlg>.instance. This is noisy, hard to scan in the per-frame code, and ties every caller to how each manager implements its singleton. Callers should reach each manager through its own type name. Behaviour, including the order in which tables and game data load, must stay exactly the same.

Right now UIMainDlg calls XcSingleton<TableMgr>.Instance.CheckLoad() and XcSingleton<GameInfoMgr>.Instance.CheckLoad() in its early setup, before it assigns instance. Start then reads the high score through the same base-class path, and Update reads the car count, user count and gold through it every frame. UIPlayDlg, UIIntroDlg, CarLogic and Enemy do the same, and the play scripts also use MonoSingletonBase<UIPlayDlg>.instance. These managers probably derive from those generic bases. If so, the static Instance or instance member can be reached through the derived type name, and TableMgr.Instance resolves to exactly the same static member. I could add a dedicated static property on each manager, but that would duplicate state and risk drifting from the base. Plain inherited access needs no new code.

Because the member is the same, the null checks on UIPlayDlg.instance in CarLogic and Enemy keep their meaning. The CheckLoad calls stay where they are, so tables and game data still load before Start and Update read them. The rename has to cover every caller in the project, including scripts beyond these, so the pattern is used consistently, and I still need to check for any remaining uses. It is worth confirming that each manager really inherits from the base it was called through, or the short form will not compile. The checks are a clean build and the main, intro and play scenes showing the same score, gold and counts as before.